Skills that read request parameters must go through ParameterModel's typed API. They cannot read a parameter as a plain member, for example request.Model.Extension, and get a clear failure when it is missing. Skill code should be able to use parameters that way, while cloning a request keeps working.

Today SkillRequest.Model is typed as ParameterModel. ParameterModel derives from DynamicDictionary, so it probably already resolves members by key. But the static type hides that, and a skill writing request.Model.Extension does not compile. I am changing the property type to dynamic. The object stored there is still a ParameterModel, so member access is resolved at runtime. Per the intended doc comment, it throws when the parameter is not set, and I still need to confirm DynamicDictionary really behaves that way. The typed route stays open for optional values through ParameterModel.Value<T> with a default.

Clone now calls Model?.Clone(), which would become a dynamic call. I cast Model to ParameterModel first, so the clone stays statically bound and a null Model still gives a null clone. Callers that set Model or read it as a ParameterModel probably need casts, and that needs a look. A test should cover three things: a set parameter read as a member, an unset one throwing, and Clone producing an independent copy with Model still null when it was null.